The paragraph builder produces wrong Word output, and its insert methods hide failures. Each node's text picks up the properties of every earlier node. The color and font attributes come out as the length of their values, not the values themselves. Justification ends up inside run properties, where Word ignores it. The font is built but never applied. When insertion fails, for example because the element has no parent or the XML is bad, nothing is inserted and the caller gets no error. I want each node to carry only its own properties, the real attribute values, justification on the paragraph, the font applied to the run, and insert failures reported to the caller.

In `wsocgo` there is a `StringBuilder innerXml` that is created once, before the loop over `ahNodesProp`, and it is never cleared. Each node's `innerXmlText` therefore holds the accumulated properties of every node that came before it. The fix is to call `innerXml.Clear()` at the top of each iteration. I keep the single builder rather than creating a new one inside the loop. Clearing is the smallest change, and it keeps the buffer reuse that the current structure already intends. Once it is cleared, each node's text contains only its own properties.

The color branch passes `color1Nodes.Attributes[...]?.Value?.Length` to `wsocgn`. That formats a character count, so a color value is replaced by a number. The font branch in the `grNode` loop has the same mistake. The fix is to pass `?.Value` itself in both places. A missing attribute should still produce an empty string, and that depends on how `wsocgn` handles a null string. I still need to check whether `wsocgn` has a string overload or takes an object, and confirm that it turns null into an empty string rather than throwing or writing "null".

In the font branch, a `RunFonts` is built and its `Ascii` is set, and then the object is dropped. It never reaches `rp`. Assigning `rp.RunFonts = runFonts` puts it in the run properties. I prefer the typed property over `rp.Append`, because the property keeps the element in the position the schema expects. It also replaces any earlier fonts element instead of adding a duplicate.

Justification is the bigger issue. For each of the three direction values, the code appends the `Justification` to `rp`. That is run properties, and justification is a paragraph property that Word ignores in a run. I will add a small private helper that takes the paragraph and the justification. It creates `ParagraphProperties` if the paragraph has none and then sets its `Justification` property. I use a helper because the same three lines would otherwise repeat in each branch. Setting the typed property has two more benefits. Schema order is handled for me. And if more than one node sets a direction, the last one simply replaces the earlier value rather than stacking several justification elements. Any other paragraph properties that already exist are left in place. It is worth checking whether `justification` is a single instance shared across iterations. If it is, reusing it after it has been attached elsewhere could cause an error about the element already having a parent.

`wsocgp` and `wsocgq` wrap the insert in `try { ... } catch { }` with an empty handler. A null `element.Parent`, a parse error, or anything thrown inside `wsocgo` is silently ignored, and the caller cannot tell that nothing was inserted. I will make the catch rethrow with a bare `throw;`, which keeps the original stack trace. Removing the try block would behave the same way. Keeping it with a rethrow is the narrower edit and leaves an obvious place for logging later. This does change behavior for callers: any caller that relied on the silent swallow will now see exceptions. I need to review the call sites of both methods, since the two comments describing the swallowing have to be reworded anyway.

Tests should cover the following. With two property nodes, the second node's text contains no properties from the first. A color attribute appears as its value, not its length, and a missing one gives an empty string. Each direction value puts the expected `JustificationValues` on `ParagraphProperties` and nothing in the run properties. The fonts `Ascii` value equals the attribute value. Calling either insert method on an element with no parent throws to the caller.